In several games, pressing BtnClose on the settlement (Jiesuan) panel apparently leaves the panel on screen when the panel's GameObject has no Animation component. The close button should hide the panel whether or not it has a closing animation, so players are never stuck behind a results screen they cannot dismiss.

The close path for the settlement panel probably depends on the Animation component on the panel root. It likely plays a close clip and only deactivates the panel when that clip ends, or it fails outright when the component lookup returns null. Either way, a panel without an Animation never reaches the deactivation step. I want the close handler to check for the Animation first. If the component is missing, it should deactivate the panel directly and not wait on a clip. I prefer this over requiring every prefab to carry an Animation, because the panels differ across games and a missing component should not break a basic button. The same pattern appears in several games, so the close logic in each one still needs a look.

Each game's test should pin this down in the same way. It removes the Animation with DestroyImmediate so the component is really gone before the click, then clicks BtnClose and steps the engine two frames to allow for deferred work. It then asserts that the Jiesuan panel is no longer shown. The existing assertions that follow in four of the five tests, which check the record, result, gold and ShangZhuang panels, should still pass after the close.